Member paths in format templates and path lookups resolve only public members. A template such as one naming a protected value like Package.LastId therefore resolves to null and prints nothing useful. Paths should also reach non-public instance and static members, including inherited statics, so that formats can name protected values.

When a path segment is walked, the code calls obj.GetType().GetProperty(name) and falls back to GetField(name). Both overloads use the default binding, which is public instance and static members only. A protected or private property or field is therefore not found, member ends up null, and the whole lookup returns null. That is why a format naming something like Package.LastId fails, even though the value sits right there on the object.

I'll define one shared BindingFlags value covering Instance, Static, Public, NonPublic and FlattenHierarchy, and pass it to both lookups. Widening each call site separately would invite drift between them. FlattenHierarchy matters because otherwise public and protected statics declared on a base type are not returned for the derived type. Private members of base classes still won't be visible through the derived type, and that is acceptable for this need. One risk is ambiguity. If a derived type hides a property with new, GetProperty can throw AmbiguousMatchException under these flags. I'm not sure that case arises here, so it probably needs a look. A test should resolve a protected property and a protected field through a template, and a static one from a base class. It should also check that an unknown name still yields null.